On the contract form, the start and end date editors for the period flag each other as out of order. If I fix the conflict by changing one date, the error icon stays on the other editor even though the range is now valid. Both errors should clear once the dates are consistent.

Each date editor has its own validation handler. The handler for OkresOddateEdit sets an error on itself with "Podana data nie może być większa od końcowej" when the start is after the end. The handler for OkresDodateEdit sets "Podana data nie może być mniejsza od początkowej" when the end is before the start. In the valid branch, each handler clears the error only on its own editor and then calls ObliczCzas. So if the user sets a bad end date and then corrects it by moving the start date, the end editor's error stays on dxErrorProvider1 and the form looks invalid.

The invalid state is really a property of the pair of dates, not of one editor. So in each else branch I clear both editors. That means wrapping the single statement in braces and adding the second SetError call. I am not re-running the other editor's check, because the same comparison has just passed from this side.

A test should set a bad end date, fix it by changing the start date, and check that both error texts are empty. It should then do the reverse.